The shared code-generation layer has had its core abstractions renamed: the generator base class, the type symbol class, the type-reference and type-definition interfaces, and the method-builder interfaces. The assembly generator still uses the old names and old namespace imports, so it no longer builds against that layer. Bring the assembly generator in line with the renamed API so the project compiles again. Emitted output must stay exactly the same: type resolution, attribute handling, layout flags, strong naming and symbol-file choice should all behave as they do now.

The assembly generator derives from `CodeGeneratorBase` and is written throughout against `TypeSymbol`, `ITypeRef` and `ITypeDefinition`. It also imports two namespaces whose names, `ᅕ` and `Ӗ`, say nothing about what they hold. The shared layer now calls these `CodeGenerator`, `TypeReference`, `ITypeScope` and `ITypeBuilder`. The method node class that goes with this generator is being moved to `IMethodBuilder`, `IGenericParamBuilder`, `EmitContext` and `MemberVisibility` at the same time. Nothing in this class has to work differently. It just has to speak the new vocabulary.

The part that matters most is the override surface. `CreateType`, `GetTypeRef`, `CreateTypeLink` and the sealed `AreTypesEqual` all override members of the base class. Their parameter and return types must match the renamed base exactly, or the build stops with "no suitable method to override". So `CreateType` now returns `ITypeBuilder`. `GetTypeRef` takes a `TypeReference` and returns `ITypeScope`. `CreateTypeLink` takes and returns `ITypeScope`. `AreTypesEqual` takes two `TypeReference` values. The private and internal helpers follow the same pattern: both `ResolveType` overloads and `CreateFixedBufferType`. The local variables typed as the old symbol class also change, in `AddDebuggableAttribute`, in the security attribute loop, in the attribute layout pass, in the nullable branch of `GetTypeRef`, and in the nested-type lookup through `NestedIn`.

The base class also provides static helpers that this file calls by their qualified name: `ParseAssemblyName`, `HasNonZeroBounds`, `IsMono` and `GetPublicKeyToken`. Every one of those call sites needs the new class name. The casts to `ITypeDefinition` before `SetLayout` become casts to `ITypeBuilder`. I could have left a type alias or kept the old names as thin shims, but that would leave two names for one concept across the code generator. The other files in this rename use the new names directly, so a clean rename is more consistent. The two old `using` directives can probably go once nothing refers to the old names. I still need to check that the renamed types really resolve through the imports that remain (`ڄ`, `ዡ`, `App.Codegen`). If they don't, I'll get ambiguity or missing-type errors.

`ProcessCompilerAttribute` is `protected virtual` and now takes a `TypeReference`. Any subclass that overrides it has to change in the same step, and I should search the project for those overrides. The `exportAttributeType` comparison inside it is a reference comparison against an `ExportAttributeType`. That keeps working only if that class derives from the renamed symbol type, which probably follows from the rename, but it is worth confirming. The same goes for `this.Validator.RecordBaseType`, `attribute.Constructor.DeclaringType`, `NullableDefinition` and `NestedIn`: each must now be typed as `TypeReference`, or the assignments will fail.

No logic, constants or branches change. The layout codes 3, 2 and 0 still map to Auto, Explicit and Sequential. The Mono check still picks `debugMdb` for symbol emission and leaves the symbol file name as the output name, while other runtimes switch the extension to "pdb". On Mono, `StrongNameSigned` is still set only when a key pair is present and delay signing is off. The public-key-token path is the same too, apart from the class that qualifies the call.

For verification, the first check is that the whole solution compiles, including any subclasses of this generator. After that, a regression test should compare the emitted assembly for a representative project before and after, byte for byte or at least at the metadata level. That project should include a nested type, a nullable type, a fixed buffer, a struct with explicit layout, and a strong-named reference. The test should also confirm that symbol-file naming and the strong-name flag are the same on both runtimes.